When the xAtlas UV unwrap fails partway through a component, for example because mesh adding, atlas generation or saving the OBJ throws, the loader buffers and the native atlas are never released. Every component reuses the same source and output file paths and the same xAtlas state, so one failure can leave stale buffers and a live atlas behind. That corrupts or blocks later unwraps, or leaks native memory. The cleanup should happen every time a component's unwrap ends, whether it succeeds or fails, so that a single bad mesh does not poison the rest of the session.

Right now the per-component unwrap calls ObjLoader.LoadObj on XAtlasSourceFilePath and then XAtlas.Create. After that it runs AddMesh(0), builds PackOptions (resolution and padding from the form, brute force, bilinear, chart rotation, TexelsPerUnit of 0), and calls Generate and SaveAllMeshsObj. Only after all of these does it call ObjLoader.ClearBuffers and XAtlas.Destroy. The existing comment already says why the release matters: the next component reuses the same paths. The trouble is that these two release calls run only on the success path. If AddMesh, Generate or SaveAllMeshsObj throws, the exception skips them, and the static loader buffers and the native atlas stay alive.

The fix I want is a try/finally. It opens right after Create and covers AddMesh through SaveAllMeshsObj, and ClearBuffers and Destroy go in the finally. I start the try after Create, not before LoadObj, because Destroy only makes sense once the atlas exists. If LoadObj or Create throws, there is probably no atlas to tear down. Whether ClearBuffers is needed after a partial LoadObj still needs a look in the loader code. I'm not adding a catch here, because the caller around this block probably already deals with errors. The aim is only guaranteed cleanup, not swallowing the exception, so XAtlasUnfold_TransferUVs still won't run for a failed component.

One edge case is an exception thrown from inside the finally itself, if Destroy fails after a bad Generate. That would hide the original exception. I accept that, because Destroy on a created atlas should be safe to call. The success path behaves exactly as before: same options, same order, and cleanup still happens before the UV transfer.

A test should make one component fail during Generate or saving, then unwrap a second component and check that it succeeds with its own geometry, not leftovers from the first. It should also check, where that can be observed, that the atlas is destroyed after the failure.